Product rows exported to CSV for the bulk import come out garbled whenever a text field contains a comma or a line break. This is common in descriptions, product names and consumer copy. The importer splits each line at every comma and treats each line as one row. A comma inside a field therefore shifts every later column, and a newline breaks one product into several bad rows. Exported rows should always carry the same columns in the same order, one product per line, whatever the source text contains.

ToCsv builds a row for items whose processingError is "false", compared case-insensitively. It appends each field but the last followed by a comma, with no quoting or escaping. Text properties such as productLongDescription, consumerCopy and productName are written raw. Any comma in them becomes an extra delimiter, and any carriage return or line feed ends the row early. The numeric-looking fields (retail, cost, length, width, height, sellWeight and the qoh values) have a different declared type that I can't confirm, and I'm leaving them alone. If any of them is really a string that could hold a comma, that needs a separate look.

The obvious fix would be standard CSV quoting: wrap each field in double quotes and double any embedded quotes. But the consumer is the bulk import, and it doesn't parse quotes. It splits on every comma and reads one row per line, so quoting would still break the columns and would leave stray quote characters in the data. The only transformation this reader survives is removing the characters it treats as structure. So I'm adding a small private static helper that replaces ",", "\r" and "\n" with a space each. A CRLF therefore becomes two spaces. The helper passes null through unchanged, and appending null to the string concatenation yields an empty field, so current null behaviour stays the same. I'll note on the helper why quoting isn't used, so nobody "fixes" it later.

Every string field in the row goes through the helper, including the last one, countryOfOrigin, which has no trailing delimiter. A test should export an item whose description contains commas and CRLF and a null manufacturer. It should check that the output has no line breaks and has exactly the expected number of commas, with columns in their usual positions. It should also check that a row whose processingError is not "false" still yields an empty builder.